Several members this code depends on have names that say nothing about what they hold: the three colour slots (tw, afj, lh), the log category used when SetRenderLocation gets a bad location (Ku.bwj), and the reference ids that map to owner, parent and host (Rr.dvb, dvc, dvm). Reading or reviewing the pixel-aligned colour adjustment, the logging call or the id lookup means guessing what each one stands for. Give these members descriptive names that show their order, severity or meaning, and update every use across the project. What the code does at runtime must not change.

Today, when isPixelAligned is set, the render path brightens three colour slots with ColorAdd(…, 200, …) and masks each result with 0xFFFFFFFF. The slots are called tw, afj and lh, which tells a reader nothing. The command encoder in another file shows their real order: simple mode sends only tw, and extended mode sends tw, then lh, then afj. So tw is the first value, lh the second and afj the third. I'll name them First, Second and Third by that order, not by the letter order of the current names. That makes it clear the render path touches First, Third and Second in that sequence, which is harmless because each slot is handled on its own.

The same problem shows up in the logging category and the id table. Ku.bwj is the category passed when SetRenderLocation gets an invalid location. The file-dialog checks pass Ku.bwl for their errors. I'll put both under a LogCategories holder, as FlagInfo and FlagError. For the lookup that returns owner, parent or host, Rr.dvb, dvc and dvm become ElementRefs.Value0, Value1 and Value11. I'm keeping index-style names here because, apart from these three uses, I can't yet say what the other entries mean. Inventing meanings would mislead readers more than a neutral index does.

This is only a rename, so each declaration and every reference has to change together. That includes the other visuelem files that use ElementFactory, DrawingContext and ClientData2 members renamed in the same pass. Any place I miss will fail to compile, which at least makes gaps easy to see. A test should pin down the behaviour that must stay the same: pixel-aligned brightening is applied to all three colour slots, the invalid render location is still logged at the same category, and the id lookup still returns owner, parent and host for the same ids.